The shop screen's tests don't check what players actually get. The purchase test only covers the case where nothing is granted, so nobody confirms that a paid warm-up pack adds its coins and is recorded as bought. The like button's behaviour is untested. The ad test calls the ads helper directly rather than going through the shop's watch-ad button. That button passes no reward amount, so what it pays is unclear. The shop should grant pack coins only after payment completes, open the social page on every like click but pay the like reward once, and pay the standard interstitial coin reward for a watched ad.

Today the purchase test starts the menu and builds a bare `IAPShopMenu`, then clicks the warm-up SKU. It checks that payment processing starts and then finishes. Next it asks the fake store to complete the purchase and asserts the receipt-validation-failure log line, with no coins and no bought IAPs. That only pins the refusal path. The ad test calls `AdsHelper.Instance.ShowRewardedAd` itself with a literal 50, bypassing the shop. Meanwhile `IAPShopMenu.WatchAddClicked` calls `ShowRewardedAd(Utils.AdRewardType.Coins, "IAP Menu")` with no amount, so the button a player presses probably pays some default rather than a deliberate value.

For the button, the fix belongs in the shop itself. `WatchAddClicked` should pass `GlobalConstants.INTERSTITIAL_COIN_REWARD` explicitly. The test should press the button through the shop, not through `AdsHelper`, and expect exactly that constant. Keeping the direct helper call would go on testing something players never trigger.

For purchases, I want the test to show the whole paid path. A click alone must change nothing once processing settles: same coins, empty bought list. Only after the store completes the purchase and two frames pass should coins rise by the pack's amount, with the SKU recorded once. The grant amount has to come from somewhere, so the test registers an `IapControllers.IAPContentInfo` resource under "IAPContentInfos/ContentInfos/WarmUp". That resource sets `_IAPSKUString` to the warm-up SKU and `_coinAmount` to 1000, so the expected total is plain arithmetic. Granting a pack probably opens the bought-item dialog, which is why the test needs a dialog manager shaped like the inspector's. It gets a fade screen and a `BoughtItemDialog` prefab carrying the fields the dialog touches. I build that object inactive and activate it only after `DialogPrefabs` is set, so its start-up code sees the prefab list. The menu handler also has to point `iapShopMenuObj` at the shop under test. The separate `IsInitialized` assertion adds nothing beyond the processing checks, so I drop it. `PurchaseEventActive` still gets reset at the end.

For the like button, the edge case is repetition. Each click should open the page, so two clicks should give two `Application.OpenURL` log messages for the configured page. The coins should rise by `Utils.GlobalConstants.FBLikeRewardAmount` only once. I capture logs with a callback and unhook it right away so other tests are unaffected.

Other pieces still need a look. The shared `Data` accessor and whatever `StartMenuAfterTutorial` sets up live in the test base. The engine's resource registration and the social page address are configured elsewhere, and the test host probably logs `OpenURL` instead of opening anything. A few small helpers keep the setup readable: one builds the shop, one parents new child objects, and one builds the dialog manager.

So the tests pin three things. A pack pays nothing until the store completes it, then pays exactly its configured coins and records its SKU. The like button opens the page every time but rewards once. The shop's ad button pays the interstitial coin reward after the ad finishes, nothing before, and leaves the watched-ad count at one with an ad ready again.